The CRM sync calls that add and update leads and contacts build their JSON request bodies by pasting field values straight into a string. If a name, email, service name or building number contains a double quote, a backslash or a line break, the body stops being valid JSON. The CRM then rejects the request or stores the wrong value. Customer-entered text often contains such characters. The request bodies should always be well-formed JSON that carries each field's value exactly as entered, using the same field names the CRM expects today.

Each of the four methods (posting to addLead.php, updateLead.php, addContact.php and updateContact.php) builds jsonData with an interpolated string. Each wraps apiKey, FullName, Mobile, Email and either ServiceName or BuildingNo in literal quotes, and none of them escapes anything. A quote in FullName ends the string early, and a backslash or newline produces an invalid escape or a raw control character. Nothing in the methods cleans the values first, so the failure depends on whatever the user typed.

I could add a helper that escapes quotes and backslashes before interpolating, but it is easy to miss control characters or odd Unicode that way. Serializing an anonymous object with JsonSerializer.Serialize leaves escaping to the library and keeps each body on one line. The anonymous property names key, fullname, mobile, email, service and buildingno match the current wire names. With the default options the serializer applies no naming policy, so the casing stays the same. The file probably needs a using for System.Text.Json, and I should check that it has one.

There are two behaviour differences. A null property now goes out as JSON null, where before it became an empty quoted string, so I should check whether the CRM accepts null or needs empty strings. The default encoder also writes non-ASCII text, such as Arabic names, as \u escapes. That is valid JSON, but the receiving side must decode it. A test should serialize a record with a quote, a backslash and a newline in FullName, confirm the result parses, and confirm the value round-trips unchanged under the expected key.